Three problems in the visual-designer helpers that capture images of WPF elements and locate the focused element. Images returned by GetImageFromUIElement can fail later when drawn or saved, because GDI+ needs their backing stream to stay open. Clamping a capture region ignores the element's real laid-out size, so elements sized by layout get wrong or unclamped regions. Searching a TreeView for the focused element throws InvalidCastException when the tree is bound to plain data items. Images should stay usable, regions should respect the rendered size, and data-bound trees should be searched without crashing.

GetImageFromUIElement wraps its MemoryStream in a using block and builds the result with Image.FromStream. GDI+ expects that stream to stay open for the image's whole lifetime, so the caller gets an image whose backing stream is already disposed. Later Save or draw calls can then fail. I stop disposing the stream and leave it open with the image. A MemoryStream only holds managed memory, so leaving it for the garbage collector is cheap. The other option, copying into a new Bitmap so the stream can be closed, adds an extra decode and copy for no real gain. I keep the braces of the block so the body does not move.

The region clamp compares the requested region against element.Width and element.Height. Those are the declared sizes. On an element sized by layout they are NaN, so every comparison is false and nothing gets clamped. If the declared size differs from the rendered one, the clamp uses the wrong size. I want the clamp to use ActualWidth and ActualHeight once the element has been laid out, and to fall back to the declared sizes before that. For the "laid out" test I use the same check the render path already uses, whether ActualHeight is positive. The clamp still reads the incoming region Width and Height, and the existing comment's worked example still holds.

In GetFocussedElement, the TreeView and TreeViewItem branches write foreach with a FrameworkElement loop variable. C# inserts a cast, so any data-bound item throws. I iterate over object and pass each item through an "as FrameworkElement" conversion, so non-element items arrive as null. I still need to confirm that GetFocussedElement returns null for a null argument and does not dereference it. If it does, the loop would only trade one exception for another.

Tests should cover three things. First, an image returned from GetImageFromUIElement can be saved or drawn after the call returns. Second, for an element with no explicit Width or Height that has been laid out, a region running past the right or bottom edge is trimmed using the actual size. Third, a TreeView whose Items are plain objects, and a TreeViewItem holding plain objects, can be searched without throwing. They should return the focused element when one exists among real element children.